The next-of-kin app hardcodes its SSO relay state, callback scheme and host, ID-porten client id (currently empty), and shared app group name. That blocks building the app for other brands or environments. These values should come from one per-build configuration source.

Today SingleSignOnAsync appends a fixed "RelayState=callbacksafecall" to the login URL, and CallbackUrl is built from the literal scheme "no.veltelio.safecall.nextofkin" plus "callback". Elsewhere the ID-porten OIDC options pass an empty ClientId, and AppSettings uses a literal app group name for shared preferences. All of these identify one particular app build. I want them read from a single Config class so each build supplies its own values. Fields are better than scattered literals. I'm keeping the SchemeDelimiter join and the "?" versus "&" choice as they are.

AppSettings needs a const for the shared preferences name, so Config.AppGroup must be a compile-time const. Config probably has to be generated or swapped per build. The callback scheme also has to match what each platform registers, which means checking the manifests and Info.plist. A test should pin down that authUrl carries the configured relay state, with the correct separator for URLs with and without a query string, and that CallbackUrl equals scheme + "://" + host.